The dialog scripts' Update methods each declare a local boolean that is always true (doItOnceBoolean here; ads or ada in sibling dialogs), and every flag check is written as a comparison against it. The comment "Do it once!" suggests it controls one-shot behaviour, but it doesn't. It is just a constant, so readers have to stop and prove to themselves that the comparison is a plain truth test. Please remove this misleading indirection across the dialog scripts so the flag checks read directly. The dialog flow, fades and click handling must behave exactly as before.

In this dialog's Update, the first thing that happens is `bool doItOnceBoolean = true;`, under the comment "Do it once!". The variable is never reassigned anywhere in the method. Every later use compares a bool field against it: closeAll, fadeInAll and hasClicked use `==`, and guiTextIsOpaque, guinameIsOpaque, talkIsOpaque and hasClicked use `!=`. Since the right-hand side is always true, `x == doItOnceBoolean` is just `x` and `x != doItOnceBoolean` is just `!x`. The name and the comment imply a latch or one-shot guard that does not exist. That is the real problem: the code reads as if it does something it doesn't.

I also considered promoting it to a named constant. That keeps the indirection and still invites the same misreading, so I'd rather delete it. For the positive checks I'll write `== true`. That matches the style the sibling dialog scripts are moving to, where `closeAll == ads` and similar become `closeAll == true`. It also keeps the dialog-index blocks visually uniform ("dialogIndex == 1 && hasClicked == true"). For the negated checks I'll use the `!` operator, so the fade-in guards become `!guiTextIsOpaque && !closeAll` and the like. The `!closeAll` half is already written that way.

The thing to be careful about is that the rewrite is exactly equivalent for each operator. `!=` must become a negation and `==` must stay a positive test. The "OFF BY USER" click path is the easy one to flip by mistake: `hasClicked != doItOnceBoolean` means "has not clicked yet", so it has to become `!hasClicked`, not `hasClicked == true`. The fade-in guards have the same trap. They must run while the element is not yet opaque. Inverting them would freeze the box at alpha 0 after the zeroing in the fadeInAll block.

Nothing else in the method depends on the local, so removing the declaration is enough once every reference is rewritten. Any reference I miss would fail to compile, which gives me a built-in check. The comments around the fades and the step logic describe behaviour that is unchanged, so they can stay. That includes the one-alpha-per-second rate, the skip while closing, and the note that the `else` pairs only adjacent steps. The same cleanup applies to the other dialog scripts, where the always-true local is named ads or ada, and I'll treat those the same way. Any further dialog scripts with the pattern probably need the same pass, which still needs a look.

Behaviour should be identical frame for frame. The ordering of the blocks, the `else` chaining between steps 1/2 and 3/4 in the second dialog, and the hasClicked resets stay exactly as they are, so no step can run twice or get skipped. Edge cases like alpha briefly overshooting 1 on the last fade-in frame, or the close fade driving values slightly below zero, are unaffected because the arithmetic is untouched.

For testing, I'd want a play-mode check that drives each dialog through its steps. The first click past waitASec with "ELight" should advance, and a second click while hasClicked is set should not. The fade-ins should rise from 0 and stop once the opaque flags are set. The fade-in should be suppressed while closeAll is true. The final step should play the Out animations and report 1 or 2 to the level manager as before. A quick comparison of the alpha values over the first second before and after the cleanup would confirm the negated guards were translated correctly.